With Generate AI Data on, pressing Play in the control panel should leave one AMHS_AI row in the AI data file for each transfer a vehicle delivers. Today those rows do not end up in that file. Without them, the AI data runs produce nothing usable.

Right now SimDBManager builds the AI data file. It creates the AI tables with CreateAIDataTables and keeps _connString and _DBPath, but nothing else holds an open connection to that file. The AMHS_AI insert goes through SQLiteDB.Instance.Insert, and that uses SQLiteDB's own Conn. That connection moves to the result DB when the run starts, so the rows are probably written to the wrong file, or into a database that has no AMHS_AI table. My fix: once the tables exist, dispose any old _conn, open a fresh one with SQLiteDB.Instance.ConnectDB(ref _connString, ref _DBPath, ref _conn), and expose it as Conn. A second option would be to keep re-pointing SQLiteDB's single connection, but it gets reassigned at run start, which is why I won't rely on it.

Other changes go with this. SQLiteDB needs an Insert overload that takes a connection, and the old overload should just forward to it. The AMHS_AI writer should pass SimDBManager.Instance.Conn. Resuming from pause must not call Initialize again, so the same file keeps being appended to. The test drives Play with an AGV moving three parts from IN_BUF to EQ_BUF and checks the AI data file for the AMHS_AI rows.